Producing the structural report always needs a pile allowable capacity and a default column load from the caller, even when the usual values would do. Callers, such as new commands, should be able to build the report with sensible standard values and no extra setup.

StructuralCalculation.Build takes a Document, pileAllowableTons and defaultColumnLoadKn, and all three are required. Build gathers structural framing instances, measuring each span from its LocationCurve, and goes on to pile and foundation checks. A caller with no user input has to invent both numbers at every call site. With new command helpers arriving, such as Creation.Project for fetching the active project document, I expect more call sites that just want the standard report.

I am giving the two numeric parameters default values: 8 tons for the pile allowable, and 0 kN for the default column load, which probably means no fallback load. Default arguments keep current callers that pass explicit values working unchanged and need no second overload. Because C# bakes defaults into each call site, a later change to these values only reaches callers when they are recompiled. A test should check that calling Build with only a document gives the same report as passing 8 and 0 explicitly.